The QuickFind box on the main toolbar is meant to let a user type a word, press Enter, and get the list of resolution files matching it. Nothing currently guards that path, so a break in wiring the box's Enter key to the search, or in the list it opens, could go unnoticed. I want the behaviour pinned down: typing a word that appears in several file titles and pressing Enter should open the resolution list showing exactly those files, no more and no fewer.

The toolbar is an Infragistics UltraToolbarsManager (Main.App.MainForm.tbMain), and the QuickFind tool's edit box is hosted as a ToolStripComboBox. The manager probably gives no public way to reach that box, so I read its private "items" field by reflection. It should be a dictionary keyed by tool key whose value is a set of key/value pairs with the hosted controls as keys. The same tool can probably appear in more than one place, so I take the first ToolStripComboBox that is Visible. The field name and its shape are internal details that still need checking against the library version in use.

For the keystroke I call the protected OnKeyDown of ToolStripControlHost with Keys.Enter, not SendKeys. That way the test does not depend on window focus in the test host. Then ClientSession.DoEvents lets the search run and the form open. The result is read with ClientSession.OpenedForm(Of frmResolutionList).

For data, I create two resolutions whose titles share a word built from "Zoning" plus a slice of a new GUID. That keeps other rows in the test database from matching. Each row gets the fields it probably needs to save: PreparerUserID from the current user, ResolutionStatusID Submitted, and Created. Each is saved with Main.Data.ResolutionUpdate. The check is CollectionAssert.AreEquivalent over the Title column of dsMain.Resolution, which ignores order. It pins down that both matches appear and that nothing else does.